The cached singleton commands in PageSetupCmd are declared but never initialized, so they hold null. Any code that hands them out or compares against them gets null instead of a real command. Each cached constant needs to hold a real instance with its matching variant, as in the sibling command types.

PageSetupCmd declares five static readonly fields: CONST_INITCMD, CONST_SETORIENTPORTRAITCMD, CONST_SETORIENTLANDSCAPECMD, CONST_SETFIRSTPAGECMD and CONST_SETLASTPAGECMD. None of them has an initializer, so each stays null. Any factory that returns these shared instances for argument-free commands probably returns null, and callers then fail on is.../as... checks or ToString. The cure is to build each field inline through the private constructor with its case tag: 0 for init, 4 for portrait, 5 for landscape, 12 for first page and 13 for last page. These tags have to match the numbering the create*, is* and as* methods already use, so I still need to check those methods against these numbers.

I could add a static constructor instead, but field initializers are shorter and match the other command types, so I'm using them. UnionColumnCmd and DataSourceCmd have the same gap and get the same fix with their own tags. A test should call each parameterless create method and assert that the result is non-null, reports the right is* case, and returns the same instance on repeated calls.